When a room availability record is loaded into the daily model, its all-day setting and timeframe indexes come through as false and 0. Saving the data afterward overwrites the stored values with those defaults. Loaded records should keep their real values so saving doesn't silently destroy them.

The copy code that fills this daily model from a roomAvailability record takes TimeframeOrderNo, RoomCode, RoomAvailabilityReasonID, Available, CreatedOn and CreatedBy. It never reads AllDay or TimeframeIndexes, so both keep their defaults. A comment there already says this is wrong: when RoomAvailabilityData is read, those defaults get written over what was stored. The fix is to copy both fields straight from the record, next to the other assignments.

I'm keeping this in the same mapping rather than patching it at save time. Loading correctly is the root fix, and a save-time patch would need a fresh read of the record. I still need to check that the types match on both sides and that anything mapping the other way writes these fields back. A test should load a record with AllDay true and a nonzero TimeframeIndexes, then check both values survive the load and a round trip through save.